The network throughput readings misbehave when the set of network adapters being measured changes, for example when an adapter comes up or the preferred adapter is switched. The summed byte counters jump relative to the previous sample. Such jumps can produce a bogus up or down rate or a clamped zero. Whenever the measured adapters differ from the previous sample, the next reading should be treated like a fresh start and not as a delta against unrelated counters.

Right now SampleThroughput sums BytesReceived and BytesSent across whatever adapters it enumerates. It compares the totals with _lastRx/_lastTx once _primed is set. The only protection is the clamp for negative deltas. If an adapter appears, the totals jump upward by that adapter's lifetime counters, and I report that as a huge spike. If one disappears, the clamp hides it but we still lose a sample's meaning. The real cause is that the baseline belongs to a specific set of adapters, and nothing records which set that was.

I'll build a string of nic.Id values, each followed by a semicolon, while iterating. I'll store it in a new _adapterSet field alongside _lastRx/_lastTx. The delta branch then runs only when _primed and the current set string equals the stored one. Otherwise we fall into the existing baseline branch, which emits 0 for NetworkDown/NetworkUp. Storing the set on every sample lets the next one compare correctly. Comparing ids is cheaper and clearer than trying to detect spikes by magnitude. The string depends on enumeration order, so a reorder would cause one extra baseline sample, and I can live with that. If enumeration throws, the set probably stays empty, and I still need to check how the catch path interacts with it. Tests should cover three cases: a changed adapter set yields a zero reading and then a correct delta, an unchanged set still computes rates normally, and the first sample stays zero.